The method that fills the reading pane from a selected reply takes a `JALDELIX_RevertInfo`, but its parameter is named `_ti`, the way a title or transfer info object would be named. The XML doc comment repeats that name. This misleads anyone reading or changing the reply-display code. The parameter name and its documentation should clearly say it is a reply entity, with no change in behaviour.

`SetSingleData(JALDELIX_RevertInfo _ti)` fills the creator label from `getSendOrReObject` using `RevertID`, sets the title and the indented IM content, and builds the attachment drop-down. That drop-down gets one `ASItem` per accessory, a separator, and an `ASAllSaveItem`, and it is only built when `Accessories.Count > 0`. The logic is fine. The problem is the name: `_ti` looks copied from a sibling handler for another entity type. I'll rename it to `_ri`, for revert info, and update the `<param name>` so the doc comment stays in sync. Otherwise the compiler would warn about the stale doc name.

A C# parameter name only matters to callers that use named arguments. This method is private, so any call sites are in this class, and I should check that none pass `_ti:` by name. If there is another overload with a different entity type, I'll leave it as is; this edit only touches the reply version. Every use inside the body has to be renamed together, including the loop bound, the cast on each accessory, and the save-all item. Nothing needs a new test. Existing behaviour should stay the same: the creator, title, content and attachment list show exactly as before for replies with and without attachments.